The INI read and write helpers are written awkwardly. Each write method wraps the API result in an if/else that returns false or true, and each read method stores a returned length that nothing uses. I want these simplified for readability, with no change in behaviour.

WriteValue and TryWriteValue both call WritePrivateProfileString and branch on whether the result equals zero, returning false on zero and true otherwise. Returning the comparison against zero directly gives the same truth table and matches the existing comment that any nonzero result means success. The two read methods, one of which is ReadString, assign GetPrivateProfileString's return value to a local length that is never read. It likely draws an unused-variable warning and suggests the length matters when it doesn't. The string returned comes from the StringBuilder either way.

I am keeping the behaviour exactly as it is. The 255-capacity buffer, the truncation noted in the comment, and the null default that yields an empty string for a missing key all stay. I'm also leaving the duplicated method pairs alone, because merging them would change the public surface. A test should confirm that a failed write still returns false, a successful one returns true, and a missing key still reads as an empty string.